The revive tutorial test currently stops once the revive popup opens in tutorial mode. It never checks what the player goes through next. Per F15, that popup should pause the game and hand its gems to the top bar. Once the gems have tallied, a circle hint should appear on the popup's button, and tapping that button should revive the pony and close the popup. Without coverage for that second half, the tutorial could regress and leave a pony fainted or the game paused.

The test for a fainted pony starting the revive tutorial checks the first circle, the narrator panels and that only the revive button's touches get through. It also checks that firing the GemUIButton clears the allowable touches and leads to GO_TO_REVIVE_CONFIRMATION_POPUP with m_IsFtux set. It ends there, so the popup's own tutorial behaviour is untested. I want to follow the flow through to its end in the same test rather than write a new one. That stage depends on the exact state this test already builds, with Scootaloo fainted and the tutorial popup on top.

Right after the popup appears I assert PauseManager.Instance.IsPaused. The gem tally is animated, so I don't assert the hint at once. Instead I wait with Wiring.RunUntil until TouchManager is handling touches again and HintManager has a CircleHint child that is playing with HintID "RevivePopupCircleHint". That pair is the observable sign that the gems have tallied and the button is armed. I'm probably fine with a budget of 300. The earlier wait uses 60, but the tally plus the hint likely takes longer.

Next I fire the popup's m_ActiveButton and use Settled to wait until the current view is no longer a ReviveConfirmationPopupView. Then I check two outcomes. The first is that Scootaloo's progression is no longer fatigued, which proves the revive actually happened. The second is that the pause is lifted. An unpause that never runs would be the nastiest regression, so that last assert matters. The test needs no other code changes, and I also widen the comment above it to describe the full flow.